Pressing a rune number key while a spell is still being cast interrupts it. For example, casting Ice Blast with 5 and then pressing 2 before the cast finishes swaps the equipped rune to Protection and starts another cast. The number keys also appear to act while the player is dead. A rune key should do nothing while casting has started, while a cast is in progress, or after death, just as the right mouse button already behaves. Ice Blast must stay equipped until its cast ends. This matters because the current behaviour breaks the cast, its cooldown and any time-scale effects.

Each of the first three rune blocks in the update tick is guarded by a condition of the form "key pressed OR (right mouse held AND that rune selected) AND not casting started AND not casting AND not dead". In C#, && binds tighter than ||, so the three guard clauses attach only to the mouse alternative. Input.GetKeyDown on Alpha1, Alpha2 or Alpha3 is therefore enough to enter the block, whatever the values of isCastingStarted, IsCasting and playerScript.IsDead. The Alpha4 and Alpha5 blocks split differently. They parse as "(EquippedRune != null AND key) OR (mouse AND selected AND guards)". The key path skips the casting and death guards, and the mouse path skips the EquippedRune check.

The fix is to bracket the two input alternatives so that every guard applies to both. For Alpha4 and Alpha5 the EquippedRune != null test also has to cover the whole input group. I considered pulling the guards out into a single early-out or a shared canCast local before all five blocks. That is tidier, but it changes the structure of the method beyond this bug, and each block still has its own inner checks such as EquippedRune and unlockedRunes. Parenthesising each condition keeps the per-rune logic as it is and makes the grouping read as intended.

There are behaviour shifts to watch. The right-mouse path for Drain and Ice now also requires a rune to be equipped, which it did not before. That matches the stated rule, but it is a change. Number keys become dead input while dead or mid-cast. Because they use GetKeyDown, a press during a cast is simply dropped rather than queued. GetMouseButton is a held check, so holding the right button through the end of a cast will still fire again once the guards clear, as it does today. SelectedRune() rebuilds the selection flags every tick, and that stays untouched.

The test should start an Ice Blast with Alpha5 and immediately press Alpha2 in the same input sequence. It should then assert that EquippedRune.RuneName is still "IceBlast", and that the cooldown and time scale recover as before. That pins down the precedence bug on the key path for one of the Alpha1–Alpha3-style conditions. The other rune keys share the same fix, and probably deserve a similar check at some point.